In FormRemFichaBRut the Load, Activated and FormClosing handlers never run. The form opens without reading the shared VELTEVIK_ settings or resetting KeyBuscar, and ClearMemory is never called on close. These form-level handlers need to fire again when the form opens and closes.

In FormRemFichaBRut the subs named FormBCompraOCRecursosMultDoc_Activated, _FormClosing and _Load have the right event signatures but no Handles clause. VB only runs a handler that is wired by Handles or AddHandler. The names alone do nothing, and the odd name taken from another form makes that easy to miss. As a result MOD_AccionActual never picks up VELTEVIK_AccionActual, KeyBuscar is never set to 0, the rest of the load body is skipped, and ClearMemory never runs on close. The same gap shows up in several sibling forms such as FormVIFacturacionM, FormInfContCtasCorrP and FormERemFicha.

I will add Handles MyBase.Load, MyBase.Activated and MyBase.FormClosing to these subs rather than adding AddHandler calls in the constructor or designer. That matches forms like FormInfContPagos, whose Load already uses Handles. I still need to check that nothing else wires these subs already, because a double wiring would make Load run twice. A test should open the form and confirm that MOD_AccionActual mirrors VELTEVIK_AccionActual and KeyBuscar is 0, then close the form and confirm ClearMemory runs once.